The main window's engine on/off button does not follow the device whose calibration window is active. When a channel is added or the window is set up, the engine table is never looked up for that device, so the button can miss or use a stale engine database. It should track the active device's ECU engine status.

In two places in this calibration window code, the refresh sequence calls UpdateActiveLearnDatabase, then UpdateLearnCheckBox twice in a row, then UpdateEngineButton. The second UpdateLearnCheckBox call does nothing useful. It sits exactly where the engine database for the current device should be detected. So UpdateEngineButton probably works from whatever engine path CalibrationWindowLoader last held, not from the device now in the window. I'll replace the duplicate call with DetectEngineDatabase in both places, keeping the learn-then-engine order, rather than adding a separate call somewhere else in the flow. I still need to check that DetectEngineDatabase exists on CalibrationWindowLoader, and that it handles a device with no engine table by leaving the path empty.

A test should open a display whose device has a TabEngineOnOff table pointing at static table entries 1 and 2, and check that EngineDbPath is not empty. It should then check that the button reads " On" when the ECU status byte is 0 and " Off" when it is 1. Pressing the button should write the command and then clear it. A status that is neither 0 nor 1 should hide the button. The test session's dataset needs that table added.